The scrolling normal-map effect moves faster the more renderers the object has, because the scroll offset advances once per renderer every frame instead of once per frame. Also, when any renderer becomes invalid, the update stops partway, so the remaining renderers are skipped for that frame. Scroll speed should match the configured speed regardless of renderer count, and every renderer should still be handled in a frame where a reload is needed.

In UpdateModified, the m_scrollSecondsElapsed increments by Time.deltaTime times xScrollSpeed and yScrollSpeed sit inside the per-renderer loop, under the materials null check. So an object with several renderers accumulates the offset several times per frame, and each renderer receives a different offset through SetTextureOffset. I am moving the accumulation to the top of UpdateModified, before the loop, so it happens exactly once per frame and every renderer gets the same value. That also means scrolling still advances when some renderers have null materials, which seems right for a time-based offset.

The other problem is the invalid-renderer path. UpdateModified and UpdateDefault both call ReloadMaterials and return as soon as they meet an invalid RenderInfo, so later entries are skipped for that frame. In UpdateDefault I will set a reload flag, keep iterating, and call ReloadMaterials once after the loop. UpdateModified will hand off to UpdateDefault on an invalid entry rather than reloading directly; what UpdateDefault does for valid entries still needs a look to confirm the hand-off is what we want. A test should check that the offset grows by deltaTime times speed per frame with two or more renderers, and that one invalid entry triggers a single reload without skipping valid ones.